The report tests at the business level are going away, so the Windows UI tests have to cover what they covered. They don't yet. The project-objects report test only checks that certain cells appear somewhere in the HTML. A report that ignores the template's field order, its custom headers or its hidden fields would still pass, and so would one that lists another project's objects. The field editor test also never presses the move-down button. The UI tests should pin all of this down exactly.

The field grid test clears the selection, presses move up, and checks that the first three names are Name, Class and Folder path. Nothing in it uses btnMoveDown. The business test that moved fields both ways is being dropped, so down needs checking through the form. After the move-up step, I make Name the current cell in colName and click btnMoveDown. I then expect Class, Name, Folder path. That shows the row went down one place and the grid re-sorted.

The report test builds a class with three property types: an integer with a unit, a decimal and an on/off value. It saves an object B-101 under Level 1 and creates the template with North and South areas. It then asserts five separate Contains checks on td fragments. Those checks are loose. They say nothing about column order or headers, or which fields are left out. They also wouldn't catch extra rows.

I keep the generated type names in a types array so I can refer to them when I store fields and when I assert. InsertTemplate needs to hand back the template id. It is probably a helper in this test class, and its return type still needs a look. With the id, I write report_template_field rows in this order: Count, Name, Folder path, Weight, Painted. All are visible. Only Name gets a header, "Object". The others get an empty header, which should fall back to the field's name. Class is not stored, so it should not appear, which covers the rule that a type's other fields stay hidden. I also insert an object of the same class in a second project, R-2 "Elsewhere". It must not reach the R-1 report.

For the assertions I pull every th and every td out of the HTML with a small regex. Then I compare whole arrays. The headers should be the Count name, Object, Folder path, then the Weight and Painted names. The cells should be 12 m, B-101, Level 1, 2.5 in the current culture, and On. The td array has exactly five entries, so a row for "Not in the report" would break it. So would a Class column or a reordered field. I keep the h2 South check.

One edge to check is the pattern. It expects the tag name followed by a space and attributes. The td cells carry a style attribute today, but I need to confirm that th is written with one too. Otherwise the header array comes back empty. The non-greedy group stops each match at the first closing tag, which is fine because cell values are plain text. A culture with a comma decimal is already handled, since I format 2.5m the same way the old test did.

The other test files lose their reporter, field-move and context tests in the same change. So this test now carries four checks: that visible stored fields come out in sort order, that empty headers fall back to the name, that unset fields are hidden, and that only the chosen project's objects are listed. It also keeps the value formatting checks it had before: unit suffix, decimal culture and On for true. The move-down click in the grid test covers what FieldsMoveAndSelectedOnesGoToTheTop checked about moving a field back down.